The AnalogDemod presentation code still imports namespaces from the old VSA UI object model, GpsaTypes and the SA89601 model. The plugin now gets those types from the consolidated Agilent.SA.Vsa and Data namespaces. This file should reference the new namespaces so that it builds against the current assemblies.

This file pulls in Agilent.SA.Vsa.AnalogDemod.UI.ObjectModel, Agilent.SA.GpsaTypes and SA89601Model. Across the presentation layer, the per-measurement ObjectModel namespaces and GpsaTypes are being dropped in favour of Agilent.SA.Vsa and Data. I see the same move in the Emi, CustomOfdm, Pulse, Rtsa, Sem and LogPlot files, and in a sibling AnalogDemod file. The types this file uses from those old namespaces probably resolve now through the two new ones. If I leave the stale usings in place, the file probably fails to compile once the old assemblies are no longer referenced.

The smallest fix is to swap the imports. Aliasing or fully qualifying each type would touch every use site for no real gain. The code body should stay as it is. One thing to check is whether any type name becomes ambiguous between Agilent.SA.Vsa, Data and the namespaces that remain, such as Keysight.SA.Data or Agilent.SA.Types. The test is that the project builds without errors and the AnalogDemod views behave as before.